Before each filter description or ID query, the VideoMizer2 filter-setup code fills the filter type variables with a raw cast of -1 into EBEProcessingFilterType. This is a magic number. It says nothing about intent, and it depends on -1 meaning "nothing yet" in an enum that belongs to the converter library. Readers have to guess what the value stands for. The placeholder should use the enum's named "unknown" member instead, in both filter-setup paths, for the picture enhancer, stabilisator and rotator filters. Behaviour should not change otherwise.

The setup code creates up to three processing filters: the picture enhancer, the picture stabilisator and the picture rotator. It does this twice, once in the block commented "Step 3" and once in the block commented "Part 3". For each filter it sets a local EBEProcessingFilterType to a placeholder and then passes it as an out argument. That happens in GetDescription for toFilterType and in GetID for toFilterID, toFilterID2 and toFilterID3. The placeholder is always written as (HDX4MediaConverter2.EBEProcessingFilterType)(-1).

Since these are out parameters, C# does not need them to be initialised. The assignment is only there as a defensive sentinel. The problem is how it is expressed. A cast of -1 into the library's enum tells a reader nothing. It also quietly assumes the enum has no real member at -1 and that -1 means "not set". The enum already has a member for exactly this purpose, ebpfUnknown, so the code should use it. I still need to confirm in the interop definition of EBEProcessingFilterType that ebpfUnknown exists with that spelling. I can't assume it has the value -1, though, so I won't claim the new sentinel is numerically the same as the old one.

One alternative is to drop the initialisations altogether and rely on out semantics. That would also remove the magic number. But it changes the style of a file that clearly pre-seeds every out value, and it removes the explicit sentinel that the surrounding comments and the "If not we could use this caps" hint seem to expect. Another alternative is a local named constant that wraps -1. That keeps the dependency on an undocumented value and duplicates something the library already names. The smallest and clearest fix is to swap in the named member everywhere the cast appears.

There are edge cases. If the COM call fails without writing the out parameter, the variable now holds ebpfUnknown rather than an unnamed value. Any later code that compares against -1, or prints the raw value, would see something different, so I need to search the project for other uses of -1 with this enum or comparisons to it. The declarations of toFilterID2 and toFilterID3 use the same placeholder in their initialisers, so they change along with the plain assignments. The types of tsFilterName and tsFilterDescription and the null assignments stay as they are.

Nothing else in this file needs to change beyond these sentinel sites. Both the "Step 3" block and the "Part 3" block get identical treatment so the two paths stay consistent. The actual filter creation calls, with epftPictureEnhancer, epftPictureStabilisator and epftPictureRotator, and the zone handling through AddZone(0, 0, ...) are untouched.

For testing, a unit-level check is awkward because these calls go through the converter's COM interfaces. What should be pinned down is that after GetDescription and GetID succeed, the returned filter type matches the filter that was created. In particular it must not equal ebpfUnknown, which shows the library overwrote the sentinel. A build check is also needed to confirm that the enum member resolves in the referenced interop assembly.